The anchor placement code is hard to read because the screen position it computes is held in an opaque local named `a1`, with its depth in `a1z`. The same opaque, mixed-language naming shows up elsewhere in the HUD indicator code, for example `fondo…` names for chip edges and a vague `ownStateDead` flag for the hidden-HUD check. Anyone reading or reviewing the placement logic has to decode these names first. The wish is for names that say what each value is. Placement behaviour must not change at all, so that existing offsets and configs keep working.

In the anchor routine, `a1` and `a1z` receive the screen point and depth. They come from `TryIconAnchor` when the flashlight icon is found, or from `TryGetAnchorScreen` as the row-based fallback. The point is then shifted by the user's `OffsetX`/`OffsetY`. Its x is reduced by either `Chip._marginRight` or the height-scaled base padding, plus `HudGeometry.ExtraPadding`. The result is stored in `_anchorTarget` and used for the final placement. On the icon path that placement goes through `PlaceByRect`, and on the row path the pivot is set directly via `ScreenToWorldPoint`. None of that is wrong. The problem is that `a1` says nothing about its role, which is the target right-edge/anchor point on screen.

I'll rename it to `target` and `targetZ`. That matches `_anchorTarget`, which it is assigned to, so the name links the local to the field. I'm sticking to a pure rename and not folding the offset or padding math into a helper. That would touch the icon/row branching and the try/catch fallback, and I want zero behavioural risk here. The `out` arguments in both the try block and the `else if` must be renamed together. So must the uses in the `PlaceByRect` call and the `Vector3` construction, or the row path would read a stale name and fail to compile.

The same cleanup goes through the chip code. `fondoLeftT`/`fondoRightT` become `chipLeft`/`chipRight`, `final_` becomes `finalRect`, and `fondoZ` becomes `textZ`. `fondoZ` really is the text clone's depth, taken from `clone.position`, and the chip is pushed 0.3 past it. In the hidden-HUD branch, `ownStateDead` becomes `hudHidden`, since it is true when either the stable HUD root or the inventory root is inactive. I'll leave the Spanish inline comments and log strings alone. The `kind` prefix match against `_anchorInfo` in particular must stay byte-identical.

Since this is naming only, there is no new behaviour to test. A useful check is that indicator placement is the same before and after in both modes, icon-anchored and row-fallback, with non-zero user offsets and with `_marginRight` both negative and non-negative. The logged anchor kind should also still read "icon-saved", "flashlight-icon" or "rows" as before.